The document signing rows (the DOCSIGN table in the typed data set) have no way to record whether the link to a signed document has already been sent. Now that signing also runs away from the client's windows, in automatic processing and in background sending, the code needs to read and write that fact on each signing row. Otherwise it cannot tell a row whose link has gone out from one whose link has not. The typed table should carry that value as a nullable integer column, with the usual accessors.

Today the DOCSIGN typed table declares its columns (GOVFILENM, SIGNFILE, SIGNNUM, STATE, TSPOCSP, SIGNTYPE and others) with the usual generated parts for each one. There is a private field, a public Column property, a lookup by name in the init-vars method, a construction in the init-class method, and an Is...Null check on the row. Nothing there holds whether the document's link has gone out. The new background signing and sending code probably needs that flag stored with the signing row, so it has to live in the data set.

I'll follow the generated pattern exactly so that the table stays consistent. I add a columnHREFWASSEND field after SIGNNUM and an HREFWASSENDColumn property. I bind it in the init-vars method from base.Columns["HREFWASSEND"]. I create it as an int element column appended after SIGNTYPE in the init-class method. On the row I add IsHREFWASSENDNull. Adding the column at the end of the init-class method keeps the existing column order, so nothing that reads columns by position shifts. I type it as int, not bool, to match SIGNTYPE and what the database side probably stores. Rows loaded from older data will leave it null, and callers should check IsHREFWASSENDNull before reading it.

Hand-editing a typed data set carries a risk: the .xsd schema probably needs the same element so that regeneration doesn't drop it. The select and update queries behind DOCSIGN still need a look to see whether they carry the field, as does whatever save path is used, such as IReps.SaveDocSignRow. A typed row getter and setter may also be wanted later. A test should fill a DOCSIGN table, confirm that the column exists with type int and that IsHREFWASSENDNull is true by default, set a value, and check that it reads back and survives a round trip through the data set.